Looking up a place's photo can crash the app. If the photo-page request fails, whether from a network error or an error status, the callback throws. It also throws when the page's paupyn image tag sits too close to the end of the text. A failed or short page should leave the icon from the search in place, and a valid link near the end of the page should still be used.

Right now GetRequestURLAndSetImage calls request.EndGetResponse with no guard. A network failure or an error status surfaces there as a WebException inside an async callback, and nothing catches it. The reader is also closed by hand, and the response is never disposed. Further on, responseText.Substring(pos, 100) demands at least 100 characters from pos onward. A short page, or one where the paupyn tag is near the end, throws ArgumentOutOfRangeException even when the src value is complete.

I'll wrap the read in using blocks for the response and the reader. I'll catch only WebException and return early, so the existing icon stays, which matches how a non-panoramio link is already handled. I'm not catching everything, because other exceptions would point to real bugs. For the substring, I'll clamp the length to Math.Min(100, responseText.Length - pos) rather than require a fixed window. Alongside this, the search code should attach its handlers before starting downloads and null-check the completion events.

A test should cover two cases: a failed request leaves the icon unchanged, and a tag in the last few characters still yields its panoramio URL.